In this test harness, pressing F1 on a focused ribbon button does nothing. In Navisworks, F1 on a command asks the plugin's command handler for help. The harness should do the same, so command help can be exercised and checked here. If the help call fails, the failure should appear in the status text rather than crash the host.

Today each ribbon button built for a command only wires its click. The click calls handler.ExecuteCommand(command.Id) and catches any exception, writing the command id, the exception type name and the message into status.Text. It prefers the inner exception, since the call probably goes through reflection. Nothing handles F1, so a plugin's help path never runs in this host. I'll hook the button's HelpRequested event, which WinForms raises when F1 is pressed on a focused control. From it I'll call handler.TryShowCommandHelp(command.Id).

I'll wrap the call in a try/catch like the execute path. A bad help implementation should not take down the harness, so the failure goes into status.Text with a "help" label, so it reads differently from an execute failure. I'm not unwrapping InnerException here. I assume the help call is a direct call rather than an invoke, and that still needs checking. A test should pin down that F1 reaches the handler with the right id, and that a throwing help call leaves a message in status.